The world boss report panel gets stuck in the wrong layout when it is reopened. After showing a report with no fight (no ranking), the duration and the content area stay hidden on later reports that do have data. After a report with no killer, the last-attack block stays hidden and the damage ranking stays out of its normal place. Each time the panel opens it should show the layout that fits the current report, whatever was shown before.

The refresh code in WorldBossReportFrame hides things to fit each report. The comment says that with no ranking it hides the content and the duration so only the NoReport notice shows. Probably, in the branch where data.Killer is null, it also hides right/ContentPanel/Text/last_attack and moves damage_rank up to fill the gap; I still need to check that branch. The refresh only switches these parts off or moves them. When data.Killer is set, it fills in the damage and name labels but never turns anything back on. Because the frame instance is reused, those hidden or moved parts stay that way on the next refresh.

My fix is to reset the state at the top of each refresh: set the time label and right/ContentPanel active, then let the existing no-ranking path hide them again when it applies. In the killer branch I make last_attack active again and put damage_rank back at its first position. To do that, I store the damage_rank localPosition once in OnLoad, right after SetRoot, in a new rankOriginPos field. That way the true layout comes from the prefab and is not a hard-coded number. A test should open the frame with three reports in turn: no ranking, a ranking with no killer, then a full report with a killer. It should check that the time, the content panel, last_attack, and the damage_rank position all match a frame that was just loaded.